This build still sends its HTTP traffic, including file downloads and general requests, to the real remote servers named in the code. Every server request should instead reach this machine, at the address set in `CYNERA_SERVER_ADDRESS` or by the Player or a test. When nothing answers there, the app should behave as it does offline.

The download helper passes `requestUri` straight to `client.GetStreamAsync`, inside its retry loop. `SendHttpRequest` hands the caller's `HttpRequestMessage` to whichever client path `useUnifiedHttpClient` selects, without touching its URI. Other parts of the app now rewrite their configured gateway, web and asset addresses through `LocalServer.Redirect`. But any URL that reaches this helper file by another route, such as OAuth token endpoints or hardcoded links, would still go out unchanged. This file is the choke point, so I redirect here as well.

In `SendHttpRequest` I rewrite `message.RequestUri` once, before the branch, so both client paths see the local address. I don't patch each path separately. In the download helper I wrap `requestUri` at the call. That is cheap even though it repeats on every retry. Loopback and file URLs are left untouched by `Redirect`, so addresses that are already local still work. A null `RequestUri` would throw on `ToString`, so that case needs a look. `LocalServer` lives in `CyneRa.Legacy`, so the imports here probably need checking. A test should start a local listener, set `LocalServer.Address` to it, send a request naming a remote host, and assert that the listener receives it with the same path and query.